Two play tests break whenever game start-up timing moves by a frame or two. The bonus flag test builds its state by overwriting the current arcade level and bonus progress on a running game, so the player never reaches the bonus screen the way a real player does. The level 360 test uses throw timings that only land in the gaps if play starts on one exact frame. I want both tests to get through by real play where they can and to allow small timing shifts, while still checking the same behaviour: the bonus flag's name, the win screen, and flags past a border staying locked.

The bonus test now waits one frame, arranges `currentLevel` to 3 and `bonusLevelProgress` to 5, and then runs the whole scenario as one script. It plays the Nigeria flag with six throws at 0.6, goes back through `MenuButton`, taps `BonusPlayButton` again, then taps `Flag6` and checks the locked state. Putting values into the save of a game that is already running skips the start-up path, including the tutorial. The six throws at 0.6 also depend on exact timing. The final check slices the output at "> done tap MenuButton", so it breaks if that marker text ever changes.

I'd rather reach the bonus screen by real play. The game starts fresh, waits 2, dismisses the tutorial with `DialogTutorialOkButton` and clears the first arcade level with four throws at 1. With that done, the first bonus flag should be Slovakia. Playing it with four throws at 1 should show "SLOVAKIA" on the game screen, "Slovakia" and "WELL DONE!" on the result screen, and leave `GetBonusLevel(0)` at 2. That proves the flag name and the win screen come from real progress and not from arranged values.

The locked-flag part still needs a state that would take far too long to reach by play, since arcade level 21 is the first border. For that step alone I'll arrange `bonusLevelProgress` to 6 and run it as a second `Play` call. That call opens TabBonus and taps `BonusPlayButton`; because Flag 6 is past the border, this opens the flags and not a game. It then taps `Flag6` and shows the screen. The checks are the same as before: `BonusPlayIconBg [play_icon_bg/2]` and the "Unlocks at level 1-21" message. The "no Gameplay - Bonus" check can now run on the whole second output, which removes the string slicing. I'm keeping the arrange here and not removing it, because it only sets progress. It does not touch the arcade level or skip the tutorial.

For the level 360 test (8 dots, 11 throws, speeds 138 and -83), I'll keep the setup and pick a new set of eleven throw timings. Each throw should reach a gap even if play starts up to 3 frames earlier or later. That probably means throwing at points where the rotating dots leave wide gaps, not tight ones. I'll check these timings against the rotation before I trust them, for example by shifting the start each way and confirming the test still ends on "Congratulations!". I'll also update the comment so it states the timing tolerance.

No production code changes. The tests should pin down four things: the flag name on the game screen, the win screen text and the saved bonus progress after a real first bonus win, the lock icon and the unlock message for a flag past the border, and that no bonus gameplay starts for a locked flag.